The opening element code no longer builds against the current core library. The base-properties lookup it uses to fetch the global dimension settings now takes a second argument, and the old one-argument form is gone. Several places in the openings code still call it the old way. Those places are the constructors, the copy/reset path and the display-unit logic.

These call sites need to compile again. Measure text settings and unit display must keep coming from the global dimension settings for the default entry, just as they do now.

In four places this file reads the global MeasureProperties through Application.BaseProps.FindBaseProperties(typeof(BMeasure)). The first is the first constructor, which seeds myMeasureTextProps from global.TextProps when global exists. The second is the lazy initialisation in the second constructor, used when myMeasureTextProps is still null. The third is an else branch that copies global.TextProps into MeasureTextProps without a null check. The fourth is the display logic that reads ShowMeasureUnit when the UseMeasureProps flag is set. The lookup API has changed and now wants an index or variant argument. Elsewhere in the codebase, FindBasePropertiesList is already called with typeof(BaseRailing) and 0, so 0 is probably the default or first entry.

The smallest fix is to pass 0 at each call site. That keeps the meaning of "the one global measure setting". I could add a local helper that wraps the lookup, but the calls are few and short. Adding the argument inline keeps them next to what the other updated files do. I'm not changing the logic around the calls. The null checks stay where they already are. The else branch still dereferences global without one, and that behaviour is unchanged.

Other files are moving to the same core API at the same time: unit formatting, loader registry keys, and the qualified Application reference. So this file should be compiled together with them. I still need to check that index 0 really returns the same object the old one-argument call did. A test should show that a new opening's measure text props match the global BMeasure text props. It should also show that the displayed unit follows ShowMeasureUnit when UseMeasureProps is set.